In the binary-to-resX conversion routine, the variable holding the `ResourceReader` is named `resX`. It actually reads the binary .resources file, not a resX file, and this misleads anyone reading the code. The name should say what the object really is, and the behaviour should stay unchanged.

The conversion opens a `ResourceReader` on `resourcesFileName` and a `ResXResourceWriter` on `resXFileName`. It enumerates the reader's `DictionaryEntry` items and adds each one to the writer under `item.Key.ToString()`. Then it closes the reader, generates the output and closes the writer. The reader variable is called `resX` even though resX is the output format. Next to `writer`, which is the real resX side, that name reverses the meaning at a glance. I'll rename it to `resBinReader` so it reads as the binary-resources reader.

This is a pure rename inside one method. Every use of the variable has to change together: the construction, the stray `GetEnumerator()` call, the `foreach` source and `Close()`. The name is local, so nothing outside the method depends on it. I'm leaving the odd unused `GetEnumerator()` call and the lack of `using` blocks as they are, so this stays purely cosmetic. A round-trip test turning a small .resources file into resX should give the same keys and values as before.